When a database call in the data-access and business layers fails, the exception that reaches callers is useless. Its message is only the stack trace of the original failure. The real error text is gone, and so is the original exception's type and any inner details. Logs and error screens show a wall of frames with no explanation of what went wrong, which makes production failures slow to diagnose. Wrapped exceptions should carry the original error's message and keep the original exception attached, so that anyone handling or logging them can see both what failed and where.

Across this data-access class, every method ends with a catch-all `catch (Exception ex)` that rethrows `new Exception(ex.StackTrace)`. That takes the caught exception's stack trace, a string of frames, and makes it the message of a fresh exception with no inner exception. The `finally` blocks stay as they are. Two methods return `lstStockWODetailsTD` after the catch, and those catches behave the same way. So a caller gets an Exception whose Message is a trace and whose own trace starts at the rethrow. The actual message, the exception type, and any nested InnerException chain are all thrown away.

The smallest fix that keeps the existing shape is `throw new Exception(ex.Message, ex)`. The message now reads like the real error, and the original exception sits in InnerException with its type, trace and own inner chain intact. I could drop the try/catch and let the exception propagate, or use a bare `throw;`. Either is arguably cleaner. But callers in the business layer also catch and wrap, and some places have a specific `SqlException` catch that maps to `ERPExceptionlog.DbException` ahead of the general catch. Keeping the wrapper preserves the thrown type and the layering that callers probably expect, and it touches only the expression being thrown. The `SqlException` mapping is separate and I leave it alone.

The same pattern appears under several variable names (`ex`, `exp`, `expErr`) across the business classes and other data-access managers. Those need the same treatment so the message survives every layer. If only the lowest layer changes, a business-layer wrapper would still replace the message with its own stack trace. Each layer now wraps one level deeper. I should still check any code that reads `Message` expecting a stack trace, or anything that logs only Message, because such code now sees plain error text and would need to walk InnerException or call `ToString()` to get frames. A null or empty inner message is fine, since Exception accepts that.

A test should force one of these methods to throw, for example with a bad connection or a stubbed command. It should then assert that the caught exception's Message equals the underlying error's message, not a stack trace, and that InnerException is the original exception instance. Through a business-layer method, the test should check that the chain reaches the root cause.